In the reserve-URL tool, the variable that holds the command processes is still named procWizard, as if it launched a wizard. It actually runs cmd, which executes the netsh URL reservation and then the firewall command. Anyone reading or maintaining this code is misled about what the process is. The variable should get a name that says it is a command-shell process. Nothing else should change: each result message and the exit-code check must stay the same.

The method sets up one ProcessStartInfo. In two try blocks it starts a process, waits for it to exit, and sets tb_info.Text from the exit code. The first run reports MsgSucUrlCmd or MsgErrUrlCmd, and the second appends MsgSucFirewallCmd or MsgErrFirewallCmd after a blank line. The comment in the first block says cmd is what gets started and that its exit code comes from the last netsh. The variable holding that process, however, is called procWizard, which suggests a wizard. The name probably dates from an earlier design, and it now contradicts the comment beside it.

I will rename it to procCmd and use the new name everywhere the method touches it: the declaration set to null, both Process.Start assignments, both WaitForExit calls, both ExitCode reads and both Dispose calls. Declaring a separate variable in each try block would also work. I am not doing that because it would change scope and structure, and all I want is a clearer name. The variable is local to this method, so nothing else in the project should reference it. A quick search for procWizard is still worth doing to confirm it.

Behaviour must stay exactly the same. One pitfall is missing an occurrence. A leftover reference would fail to compile rather than misbehave quietly, so the build is the main check. A test, if any, should confirm that the URL message and the firewall message still follow each exit code, including the "\n\n" separator between them.